The host's scene setup is not complete enough for the game to get from the loading screen into normal play. There is no real player object, only bare PlayerStats and PlayerQuests children under the persistent root. There is no GUI camera, no contest manager resource, no wardrobe data, and no font pages or font materials for the localized texts to load. The loading screen is also created before the managers it reads when it wakes. The host should provide everything the game expects at startup, in an order that lets each object find what it needs when it starts.

Right now the build step registers the event tracker prefab and creates the persistent root. It creates the loading screen straight after that, with its camera and back-key sprite. Only then does it hang the managers under the persistent root: PlayerStats with RegeneratePlayerStats, PlayerQuests, consumables, events, BF, gifts, colors, style battle, pop-up sounds and mouse events. The player exists only as those two loose children. Nothing carries Player, PlayerClothes, ClickToMove, Movement or a model with animation and clothing. There is no GUI camera, and the Resources lookups for fonts and for a contest manager would come back empty.

The loading screen causes the ordering problem. LoadingGraphicsController or LoadingScreen reads managers in Awake. If objects wake in the order they are created, as this setup seems to assume, the loading screen looks for managers that do not exist yet. So I move its creation to the very end and leave a short comment saying why. I also give it a leading underscore, matching _GUICamera and the naming other host objects use. It is unclear whether anything depends on that prefix, and it still needs a look.

For the player, the level cleanup spares the object that holds PlayerStats. So I build a single "Player" object with all the player components, and give it a "Model" child holding Animation, Clothing, CharacterAnimation and a BoxCollider. Keeping PlayerStats as a separate child under the persistent root would split the components that the game code probably reaches through each other, for example via GetComponent on the same object. The persistent root keeps the remaining managers. The wardrobe needs several objects and data, so it gets its own builder that attaches under the persistent root. It must come after Colors, because it probably uses the skin and hair palettes. That builder and the contest manager type live in other files that change alongside this one.

LocalizationText swaps glyph pages by language and draws with shared materials. Real font art isn't needed. One-pixel textures named like each page are enough, plus materials on an Unlit/Transparent shader with a one-pixel main texture. The page names cover every language variant and small size, so no language switch hits a missing resource. One edge case: Shader.Find can return null when that shader is not built in, and the Material constructor would then throw. I still need to check that the host has this shader available.

A test should run Build and then confirm several things. The loading screen's Awake should find the consumable, events and style battle managers already present. The object holding PlayerStats should also hold Player and survive a level load. Every font page and material should resolve through the resource registry, and loading "GameData/ContestManager" should return an object with ContestManager on it. A second check should switch the localization language and confirm that no text ends up with a null texture or material.